After quick-creating tables, the dialog closes on its own, even though its status message ("Listo…" or "Esas mesas ya existían…") suggests the user can keep working. It should stay open until the user presses Done. The Done button should also stay on the right edge whatever the dialog's width.

When a quick create succeeds, or when it skips tables that already exist while some tables are present, the handler sets `DialogResult = DialogResult.OK`. The comment there claims this marks success without closing. On a form shown modally, though, assigning `DialogResult` ends the modal loop, so the dialog closes right away. The user never gets to read `_quickStatus` or create more tables. I'll drop the assignment in both branches and rewrite the comment so it no longer suggests it is harmless. I'm not keeping a flag to return OK at close. Instead I plan to rely on the main window reloading the floor whenever the dialog closes. I still need to check that the caller does this for any result and not only for OK, and adjust the caller if it doesn't.

`btnDone` sits at a fixed `Location` of 436,10 with a Top|Right anchor. That hard-codes one container width and breaks if the panel is sized differently. Docking it to the right keeps the width of 120 and lets it follow the container. A test should pin down two things: the dialog is still open after a successful create, with the success text showing; and closing it through Done still refreshes the floor.